The app loads part and view images from disk through WWW requests. Those requests are never released once their texture is taken, so memory use probably keeps growing as parts are swapped and views rebuilt. Each load should free its request when it finishes, across all the image-loading scripts.

In PartsViewMaker, both coroutines build a WWW from filePath and yield on it. They assign file.textureNonReadable to the object's RawImage, then parent the object under the PartsBase found by GD.currPartsBaseName. The first one also destroys the previous part. The WWW object is never disposed, so its native download buffers probably linger until the garbage collector gets to them. With frequent part swaps that likely adds up. The fix is to call file.Dispose() right after the texture is handed to the RawImage. That is the first point where nothing else reads from the request, and I expect the texture obtained from textureNonReadable to stay valid after the dispose.

The same pattern exists in ViewBaseUpdator, MainViewMaker and the main-view-behind loader, so they get the same one-line fix. I am not switching to UnityWebRequest, because that would be a broader rewrite. A using block would also work, but it would wrap the parenting and destroy logic for no gain. One edge case is a failed load: the code still reads the texture and then disposes, with no error check, same as before. A test should confirm the parts still render after disposal and that memory stays flat across repeated swaps.